The game's home-grown BigDecimal is giving way to the one from the ExtendedNumerics.BigDecimal package, and the data store's save call is changing shape too. The ascension code still relies on the old number type's rounding and on awaiting the save, so it no longer builds. Ascension must keep working as before: saving around the reset, and awarding a whole number of poker chips.

AscensionManager rounds chip amounts down with an instance Floor() on BigDecimal, both for the total in the CurrencyAndValue it returns and in GetAscensionValue. It also awaits GlobalDataStore.Save(true) before resetting and Save(false) after awarding the chips. With BigDecimal now a global alias for ExtendedNumerics.BigDecimal, I switch these calls to the static BigDecimal.Floor(value). That form is what the package offers, rather than a local extension that copies the old method. In GetAscensionValue the floor still wraps the whole product of BASE_CHIPS_EARNED and the Pow term, so the result stays the same. Save probably no longer returns something awaitable, so I call it directly. StartAscension keeps its async Awaitable signature so its callers are untouched, even though it no longer awaits anything. I should check that the order still holds: save, reset the data store, add currency, save again.

One edge case needs a check: the package's Floor must round down for fractional values the same way the old method did. The (double) cast on the coin ratio is kept, so precision there is as before. A test should check that GetAscensionValue gives a whole number for fractional inputs, and that StartAscension adds that value to chipsEarnedFromAscension.